Circular and spiral paths go wrong in several cases. Three points on a straight line are not detected as collinear. The arc direction is chosen badly when the path plane is tilted away from the Z axis. A full circle gets the wrong radius and the wrong length. A helix or circle whose start and end lie at the same distance from the axis produces infinite or NaN angles and lengths. I want all of these to plan and interpolate correctly: straight lines handled as straight lines, tilted arcs turning the right way, and constant-radius helices traced with the correct length.

In the three-point fit, the code computes the cross product `normal` and normalizes it straight away. Only after that does it test `normal.Norm(2) == 0` to spot collinear points. For collinear points the cross product is the zero vector, and normalizing it gives NaN components, not zero. So the straight-line branch can never be reached. The fix is to leave `normal` raw for the zero test and normalize it only in the else branch, where it feeds the linear system for the centre. The collinear branch needs no unit normal.

Further down, the tangent direction is flipped when `normal[2] * pathNormal[2] < 0`. That compares only the Z components. For an arc in a vertical plane, or one tilted so the normal's Z is small or zero, the product says nothing useful, and the arc can be traced in the wrong sense. Both vectors are already full 3D vectors, so the right test is whether they point to opposite sides, `normal * pathNormal < 0`. That works in any plane orientation.

In the full-circle branch, `center.Z` is set to `start[2]` and then the radius is taken from `centerVector`. That vector probably still holds the unadjusted centre, so any height difference inflates the radius. I'll measure from `Waypoints[0]` to the adjusted `center`. The same branch sets `endAngle = sweep + 2π` and computes `spiralLength` from a different angle, `sweep + 2π(turns - 1)`, so the length and the angle range disagree. A full circle spans 2π plus the extra turns from angle zero. I'll set `endAngle` to 2π, add turns as before, and take the length as the integral difference between `endAngle` and `startAngle`, matching the general branch.

The deeper problem is in the general spiral setup. `radialRate = (endDistance - startRadius) / sweepAngle` is zero whenever start and end lie at the same distance from the axis, which is exactly a circle or helix. Then `startAngle = startRadius / radialRate` becomes infinite, and everything downstream (the `ArcLengthIntegral` calls and `BisectSolve`) produces garbage. I could nudge `radialRate` to a tiny nonzero value, but that gives a huge `startAngle` and poor numerics. A constant-radius helix has a closed form instead. When the radius difference is within `GeometryHelper.Tolerance`, I'll set `radialRate` to 0 and `startAngle` to 0. The length is then `sqrt(r² + axialRate²)` times the swept angle, and the angle at distance s is s divided by that same factor. I'll also take `axialRate` from `height / sweepAngle` rather than from the foot Z difference; I still need to confirm that `height` is the displacement along the helix axis in the local frame.

The special case has to be repeated wherever the length or angle is computed. The setup length, the interpolation function's `spiralLength`, and the angle lookup that now uses `BisectSolve` all need the `radialRate == 0` branch. Otherwise the interpolator would still divide by zero even after setup succeeds. The offset formula `(startRadius + radialRate * angle)` already reduces to a plain circle when the rate is zero, so it can stay as it is.

Tests should cover four things. Three collinear points should reach the straight-line branch with no NaN. An arc in a tilted or vertical plane should run from first through middle to last. A full circle should have radius equal to the in-plane distance and length 2πr(turns + 1). A helix with equal start and end radius should have finite length equal to `sqrt(r² + a²)·θ`, and its interpolated end point should land on the target.